The handler for the dates combo box's selection change is named `SelectedIndex`. That name does not say which control or which event it serves, and it reads like a property. I want it to follow the usual WinForms naming of control plus event. That makes it easy to find and keeps it consistent with other handlers. Behaviour must not change.

Right now `SelectedIndex` handles `cb_Dates.SelectedIndexChanged`. It parses the selected item with the "dd.MM.yyyy" format into `_selectedDate`, and a placeholder entry gives no date. The method that fills the combo box works inside `DoInvoke`. It unsubscribes the handler first, clears the items, repopulates them, sets `SelectedItem`, and then subscribes again. That way setting the selection in code does not fire the handler. The only problem is the name. `SelectedIndex` looks like the combo box's own property and hides that it is an event handler.

I will rename it to `cb_Dates_SelectedIndexChanged`, which is the convention the designer generates. The unsubscribe and the resubscribe have to use the same new name. Otherwise the `-=` or `+=` names a method that no longer exists, and the code does not compile. I should also check whether a designer file or any other place wires up `SelectedIndex`. I expect none does, since the subscription is handled here by hand. A quick manual check: refresh the dates, confirm the handler is not called while the list is repopulated, and confirm a user selection still updates `_selectedDate`.